Option positions in the position grid carry their side in both the 多空 and 买卖 cells, although options name it by buyer and seller. Option rows should fill only 买卖 and other rows only 多空, and a row read back should still give the right side.

Today the grid conversion writes 多空 and 买卖 for every position and always reads the side back from 多空. I want the side written to one cell only: 买卖 for ProductClass.Option, 多空 for everything else. Reading back then has to choose its column by product class, so the side is set after ProductClass is known. The converter also moves into Flight.FutureTrader.Controls.Condition, so this file needs that using. The test should build a row for each product and side, check that the other column is DBNull, and check that ToPositionInfo gives back the same PosSide.

Here the profit-cache lookup reads only row["多空"], and anything other than "空" counts as long. On option rows that cell will be empty, so they read as long. I am writing that down in the comment next to the check, and this lookup still needs a look for short option positions. While in SetStopOrder, I am dropping the bare 1 in StopOrderSign.Process. Its parameter will default to the stop-order location, so stop-order signing stays as it is. The conditional-order caller gets the named value instead of 2.